The angle calculations that turn layer particles into pan and tilt values use misleading local names. "modulus" and "module" actually hold the scaled X and Y offsets, and "modulus_modulus" holds a horizontal distance. This makes the trigonometry hard to check and easy to break. The names should say what each value is, the code should drop needless noise, and every computed pan and tilt must stay exactly the same.

In the pattern branch, each particle's x and y are scaled by patternWidth and patternHeight and stored in locals called modulus and module. Those two values feed the radial distance pos_xy and the Atan2 call for pan. In the other branch, the distance in the x–z plane is stored in modulus_modulus and used as the second argument of Atan2 for tilt. None of these names is a modulus, so a reader can easily pass the arguments to Atan2 in the wrong order. I'll call them offsetX, offsetY and horizontalDistance. The explicit float cast on the scaled products is probably redundant, since the operands look to be float already. I'll drop it, but I still need to check the types of particle.x and patternWidth so the result type doesn't change. This is the same kind of cleanup I'm doing elsewhere: clearer names in the config loading, no throwaway path alias in the toolbar helpers, and no casts on the undo/redo library lookups.

This is purely a rename, so behaviour must not change. The subtle risk is the order of the Atan2 arguments. Pan must stay Atan2(offsetY, offsetX), and tilt must stay Atan2(particle.y, horizontalDistance). The Math.Max(0, …) guard under the square root for tilt stays as it is. A regression test should feed a few particles, including negative and zero coordinates, through both branches and assert that pan and tilt match the values produced before the rename.